Several UI test classes each carry their own copy of the same scaffolding: a per-test temporary folder that is created on setup and deleted on dispose, plus private reflection helpers that click a ribbon item or run one of the main window's private handlers. The copies have already drifted apart. The suite should share one version of each, so that new tests get it for free and fixes land in one place.

Today EditorTests, ImageDiskTests, BitmapFontTests, GlobalsTests and ToolsBuildTests each implement IDisposable. Each builds `dir` from Path.GetTempPath plus a random name, creates it in its constructor and deletes it recursively in Dispose. EditorTests and ImageDiskTests each keep a private Click that reflects into BarItem's non-public PerformClick, and ActivationTests inlines the same call. ToolsBuildTests has RunMain, which reflects into Main. GlobalsTests already uses the shared Window and Run helpers. I'll move the folder handling into an abstract base class with a protected `dir` and an overridable Dispose. Creating the folder in the field initializer means it exists before any derived constructor runs. Click goes next to Run, probably in the same shared helpers, so ActivationTests calls it and drops its System.Reflection import.

Classes that clean up more (GlobalsTests closing the solution, ToolsBuildTests resetting Globals.Tools and Project) override Dispose and call MyBase.Dispose last, so their own teardown runs before the folder goes. ToolsBuildTests switches to Window and Run and activates the window in its constructor, as GlobalsTests does. EditorTests' summary drops the browser editor, since it no longer needs Click. Tests should still show each test getting a fresh, empty folder that is gone afterwards.